The Produtos/Read filter tests cover only a single equality condition. Filters that combine clauses with ~or~, or that put a parenthesised group under ~and~, are not exercised, so a regression in how compound grid filters are parsed would go unnoticed. Add coverage for both.

The test already creates two products named with a unique mark plus "a" and "b". It reads them back through Produtos/Read with a single Nome~eq~ filter and keeps both IDs, so it is the natural place to check compound filters against known data. Nothing in it yet combines clauses, so the filter parser's handling of ~or~, ~and~ and brackets goes untested end to end.

I'll build one string that ORs the two equality clauses and assert that Total is 2. That proves ~or~ widens the result instead of narrowing it. Then I'll wrap that string in parentheses and AND it with Nome~endswith~'b'. Single() must then return exactly the product with ID b, which pins grouping precedence and the endswith operator together. Because the mark is unique, rows left by other tests cannot change the counts.